Several objectives are judged against the wrong condition or show the wrong text. "100K Club" finishes once the total score reaches 10,000, "Spend 500 minutes in total" has no matching rule in the objective table, so every rule after it is shifted by one, and "Millionaire Club" looks at a single game's score rather than the lifetime total. "Iron Scorer" also states the wrong target. Each objective's name, description and completion check need to describe the same goal, and the last objectives need a defined, empty name. Otherwise players see goals that finish early, late or never.

The objective system in ResultScript is four parallel arrays filled by position: Objectives and ObjectiveLimit hold the rule, and ObjectiveNames and ObjectiveDescs hold the text. Nothing ties them together except their order. The names list already has the "Spend 500 minutes in total" entry after "100K Club", but the rule list has no lifetime-time rule there. So from that point on every index in the rule list is one behind its name. On top of that, the PS_LT rule for 100K Club has a limit of 10000, and the rule paired with Millionaire Club is PS_SS with 1000000, a single-game check where the name means a lifetime total.

I'll correct the table in place rather than add any lookup by name. Everything else reads by index, including saved ActiveObjectives values, so the positions must not move apart again. The 100K limit becomes 100000. I'll insert a Time_LT rule with a limit of 500 straight after it, which lines the rules up with their names again. Millionaire Club switches to PS_LT. The Iron Scorer description changes from 200 to 500, which probably matches its real limit; I still need to check that. After the realignment the rule list is probably longer than the names list, so I'll pad the end of the name and description lists with three empty entries. ObjectiveName and ObjectiveDesc then return "" for the final indices instead of reading past the end.

PauseMenuScript has its own ObjectiveInitializer and probably needs the same corrections. The test runs both initializers, so I need to check that they give identical tables. The test should reset the static arrays, then run each initializer. With PlayerScore at 10000, index 36 is "100K Club" and stays incomplete. With GameTime at 500 minutes, index 37 has the "Spend 500 minutes in total" description and counts as complete. With PlayerScore at 1000000, index 50 is "Millionaire Club" and counts as complete. The last index's name is empty.